The editor tests rebuild Module1's tables with their own private helper. That helper only recreates the menu, form and lookup archives and reloads the defaults, so these tests do not begin from the same state that other test classes use when they start the program the way main does. The assembly-wide rule against parallel runs also sits in this one class's file. I want every editor test to start from the shared main-style setup, with no setup duplicated here. The Code ID key test should also work on the tab the user would actually be looking at.

Right now EditorTests has a private Shared Reset. It loops i from 0 to 9, creating a new MenuArchive and FormArchive in each slot and a new LookupArchive for the first three. It then asserts that SetDefaultVal succeeds. Every Fact begins by calling it. That gives fresh tables loaded from the shipped Default.mag. Nothing else that a real start of the program would set up gets reset, which probably includes globals such as the separator character, the current form and line, and whatever else the startup path fills in. The file also begins with the assembly-level CollectionBehavior attribute that turns off test parallelization, with a comment saying the tests share Module1's tables.

That setup leaves two problems. First, TemplateFileTests already has a StartAsMain routine that other tests use to get main-style state. Keeping a second, narrower reset means the two classes can quietly drift apart. A global that one test changes, such as mR in VerticalTabSeparatorKeptAfterLoad, could leak into the next editor test, because Reset never touches it. Second, an assembly attribute placed in one class's file is easy to miss or to end up declaring twice. It belongs with the shared startup code, or in its own assembly-level spot, and not inside the editor tests. I need to check that the attribute is declared exactly once somewhere else before I drop it here. If it ends up missing, tests that share Module1 would run in parallel and fail at random.

I could make Reset call StartAsMain, or move Reset into a shared helper. Neither adds anything, though. A wrapper that only forwards the call is just indirection. The point is that all tests use one definition of "started fresh", so each Fact calls TemplateFileTests.StartAsMain() directly. That requires StartAsMain to be reachable from this class, so it must be Shared and at least Friend. It must also do everything Reset did: rebuild all ten menu and form slots and the three lookup slots, and load the defaults, failing if that load fails. I still need to confirm that last point, because Reset asserted on SetDefaultVal and I don't want to lose that check.

CodeIdKeyRefusesACodeInUse needs a separate fix. It sets tbcAPTemplate to index 3, but the BarcodeConfig tab control inside that page may be showing a different tab. The test then sets CheckBox73 and TextBox10 and clicks Enter on the key pad. If tbCodeID is not the selected tab, the handler may be reading controls the user could not reach at that moment. The test could then pass or fail for reasons that have nothing to do with the duplicate-code check. Selecting f.BarcodeConfig.SelectedTab = f.tbCodeID before touching those controls makes the test match what a user would see.

Some edge cases. If StartAsMain shows or leaves open a form, OpenEditor has to still work afterwards, so I should look at what state it leaves behind. LookupDialogLeavesStringsEmpty sets CurrentForm and CurrentLine itself, so it does not depend on those values. VerticalTabSeparatorKeptAfterLoad changes mR. With StartAsMain restoring mR before each later test, that change should no longer leak, which is something Reset did not guarantee.

Every existing Fact should pass unchanged, now on the shared setup. The tests that matter most are OkStoresEveryTab, MenuEscComesBackThroughTheFile, and the Code ID test, which must clearly refuse a code that is already in use while its own tab is showing. It is also worth running the whole suite, not just this class, to confirm that parallelization is still disabled for the entire assembly.